The spa, make-up and clinic scenes load only as bare views with no scene manager, unlike the restaurant, dance and show scenes. So the step flow, tool handling, hints and finish panel that a manager drives never run there. They should load and play like the other scenes.

This class maps scene names to manager types in one dictionary, and a switch on the manager builds each scene's content. Spa, MakeUp and Clinic are outside both. The salon file registers them separately through EngineLoop.RegisterScene, and each builds a whole scene object itself. SpaScene, for instance, makes its own main camera and registers its blemish assets when the scene is built. Since they have no manager, nothing runs their game logic, so I'm giving them managers: GameSpaSceneManager, GameMakeupSceneManager and the new GameClinicSceneManager.

I add them to the dictionary and to the content switch, rather than keep the separate RegisterScene path, so they load the same way as every other scene. The keys must match the scene names exactly, including "MakeUp" with a capital U, even though the type is spelled Makeup. The salon file also has to change. SpaContent, MakeupContent and ClinicContent should take the manager and reuse Camera.main instead of building a camera. The assets those scenes load by path, such as the spa's pimple layers, the step plates and the lock popup, move into RegisterSalonScenes. Tests should enter each scene through GameLoadLevelSignal and check that the active scene name matches. They should also play a scene through, for example treating the clinic patient with its tools and the X-ray bone game. Clinic and the other paid scenes need to be entered as bought.